When a battle starts, the board has no flame effects ready, so anything that plays a flame has nothing to show. Also, tapping a tile in destroy-all mode can leave tiles slightly off their places after the shake. Both should work reliably.

In FirstTileSelect, destroy-all mode now clears DestroyAllSelected before it calls MoveToDefault. The shake in Update depends on that flag, and MoveToDefault probably checks it too. Clearing it first can leave tiles stuck at a shaken offset instead of snapping back to their places. I'll call MoveToDefault while the flag is still set and clear it right after. Then DestroyAllOf runs on a board at rest. A test should tap a tile in destroy-all mode and check that every remaining tile ends with its position equal to MoveTo and not moving.

For the flames, I'd rather not create particle objects on demand in the middle of a cascade. In the same setup that finds Container, I'll build a small fixed pool of five inactive objects under it, each with a ParticleSystem and a FlameEffect. Putting them under Container keeps them in the battle. They need to exist as soon as the board is set up, so a battle started directly also has them. I still need to check where flamePool is declared and where it is read.